The Lobby tests cover the daily attendance and the headphone recharge, but nothing covers the post box. A new player gets a welcome message carrying card packs. Nothing checks that opening the message list from the Lobby, using "take all" and closing the reward popups actually puts those cards in the inventory and leaves the list with nothing left to receive. That path is what every new player goes through, so it needs a test.

The post box tests reach the Lobby through their own helper and drive the attendance and recharge flows, but nothing opens the message list. To test the welcome message I first need the Lobby settled in its Wait state with no popup open, because on arrival the attendance calendar and other popups get in the way. The league tests already have a private Settle that answers each popup with its Ok button and handles the attendance's two-step Ok. Rather than copy it, I move it into the shared Players class as a public static method. The league tests then call it from there, so both suites get past the Lobby popups the same way.

The new test settles the Lobby and records the inventory card count. It opens MessageListPopup through the LobbyView message button and asserts that some message is receivable. Then it clicks the "take all" button and closes the reward popups over the list. Because the list reloads asynchronously, it runs the loop until no message is receivable, rather than asserting right away.

The test should establish three things: the card count grows, the inventory matches the server member's card count, and no receivable mail remains afterwards. The Players file needs the view and popup namespaces so that Settle can refer to Popup and AttendancePopup. The summary comment of the class should also mention the post box.